Nothing currently checks that winning a battle carries its rewards past the battle scene. Money and the cleared stage should reach the map once the battle closes and should survive a save and reload, so regressions in the post-battle flow get caught.

The existing battle tests start a battle and exercise things inside it, such as panning the field and the cursor, but none follows an auto-played battle all the way out. I want an end-to-end test. It starts a battle, turns on Auto from the SystemMenu, and keeps waiting until the "Battle" scene unloads. Whenever the wait output shows the "Over" button, it clicks it. The loop is capped at 600 iterations so a stuck battle fails the test instead of hanging. I use this bound-and-poll approach instead of a fixed wait because how long the battle lasts depends on randomness.

Once the scene is gone, the test should pin down three things. GameData.Instance.Money is above 1000, which is probably the starting amount and is worth confirming. ClearedChapters contains Stage2_1_1. After saving to the first slot through the menu, restarting, and calling GameData.Create(SaveData.Load(0)), the money matches the value from before the save.